The extension helpers in the persistence utility code spell out every interface type with its full namespace. Examples are the active-object interface in the Schedule extensions, and AttributeItem, AttributeItemByPath, AccessType and BackupType in the SetDefaultProperties extensions. This makes the signatures long and hard to scan, and it does not match how the rest of the persistence code is being written. I want these helpers to read with short type names while keeping exactly the same public signatures, behaviour and default values. Callers must notice nothing.

Right now the ActiveObjectExtension class declares both Schedule overloads on Ixvera.IFace.AO.IActiveObject, written out in full. PersistTypesExtension does the same for Ixvera.IFace.Persisti.AttributeItem and Ixvera.IFace.Persisti.AttributeItemByPath. Inside the SetDefaultProperties bodies, the arguments to PersistProperties.CreateDefaultAttributeProperties are also fully qualified: AccessType.ACCESS_READ_WRITE and BackupType.NORMAL_BACKUP, plus two false flags. None of this is wrong. It is just noise. The logic stays as it is. Each Schedule overload wraps the action in a closure that captures the data now. Each SetDefaultProperties overload fills in properties only when Properties is null and returns the same item. Only the AttributeItem overload traces "Setting default properties".

The cleanup is to import Ixvera.IFace.AO and Ixvera.IFace.Persisti at the top of the file and drop the qualifiers. The file already imports Ixvera.Proglibs.Dus and Ixvera.ctlrsvc.Persist.Core. So my main worry is ambiguity. If any name such as AttributeItem, AccessType, BackupType or IActiveObject also exists in those namespaces or in Persist.Utility, the short form either fails to compile or binds to the wrong type. I still need to check that there is no such clash.

Using-aliases would be another option, but plain namespace imports match the style of the neighbouring files. The client session file, for example, already imports Ixvera.IFace.Persisti and Ixvera.IFace.AO and is also dropping its own qualified names. A related trap is that Dus is both a namespace segment and a class. The Dus.Trace2 call here must still resolve to the Dus class through the existing Ixvera.Proglibs.Dus import. The sibling file is fixing a "Dus.Dus" alias pattern in that same area.

No behaviour changes, so there is nothing new to test for logic. A clean build is the real check. Existing tests of SetDefaultProperties should still show that null properties get read-write, normal backup and the two false flags, that existing properties are left untouched, and that both Schedule overloads still run with the values captured at call time.